The monster spawning code in the AlbeVex namespace still casts the result of `GameObject.Instantiate` to `GameObject` with `as GameObject`. This happens when each monster is created and each time the spawn effect is played at a relocated monster's position. The casts are leftovers that add noise and suggest the call could return something other than a `GameObject`. We want these call sites to read cleanly and keep exactly the same behaviour. Every monster and spawn effect should still be created, positioned, re-attributed and destroyed after three seconds as it is now.

At five call sites the code instantiates a prefab at a position with a default `new Quaternion()` and casts the result with `as GameObject`. The first call creates each monster from `loadlist[i].monster` and then calls `ResetAttribute` on its `ActorBase` component. The other four create `AutoMapConfig.GetIns().loadmonsterEff` at `mlist[i].transform.position` after the monster has been moved to a randomly chosen entry of `poseList`, and each destroys that effect after 3 seconds.

The cast is only redundant if Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` overload applies. That is the case when `loadlist[i].monster` and `loadmonsterEff` are declared as `GameObject` fields, which I still need to confirm in their declaring types. If either is declared as `Object`, the non-generic overload applies and returns `Object`. Dropping the cast would then break compilation, and the fix would be to retype the field rather than keep the cast. If they are `GameObject`, the generic overload already returns `GameObject` and the `as` does nothing.

I'm removing only the cast rather than also switching to `Quaternion.identity`. A default `new Quaternion()` is all zeros, which is not the identity rotation, and Unity may treat it differently. Changing it would be a behavioural change outside this cleanup, so I'm leaving the rotation argument exactly as it is. I'm also not adding null checks. With the `as` gone, a wrong type would fail at compile time instead of yielding null at runtime, which is an improvement, and the null handling elsewhere stays as it is.

Nothing else in the file needs to change. A test would confirm the project still compiles. In play mode, spawning should still produce the same total count of monsters, summed across the `number` values of the entries, each with its attributes reset, and each relocation should still produce one effect that is destroyed after 3 seconds.